The diagnostics engine's model types use field names and safety labels that do not match the shared contract its output is checked against. Repair suggestions, findings, evidence facts and dry-run results all carry their own local wording, and the safety levels use descriptive names instead of the contract's tiered scale. Consumers of the exported JSON have to translate every field, and that translation can drift. The engine's output should use the contract's vocabulary directly. Each existing suggestion must keep its meaning, priority and confirmation behaviour, so nothing a user sees changes except the names.

Today `RepairSuggestionEvaluator` builds each `RepairSuggestion` with a `Reason`, a `RecommendedActionType` and a `DryRunAvailable` flag. Its `SafetyLevel` takes one of three descriptive values: `PlanOnly`, `ScopedFileChange` or `ProcessStateChange`. There are five suggestions: the low-token context pack, the cache cleanup dry-run, the session provider index repair, the repair package export and the orphan app-server cleanup. Each is added through `AddUnique` with a fixed priority of 100, 80, 95, 70 or 60. I'm renaming the record and enum to the contract's terms: `Detail`, `ActionId`, `RequiresUserConfirmation`, and tiers A1 through A4. Every call site therefore has to move with them, and this evaluator is one of several.

The safety mapping is the part that needs care. Plan-only work becomes A1, a scoped file change becomes A3, and a process or state change becomes A4. That keeps the existing ordering of risk. A2 has no user here, which is fine, because nothing this evaluator proposes sits between read-only and scoped file edits. I'm keeping the tier gaps rather than packing the values into A1 to A3, since the tiers are meant to carry the contract's meaning and not a local ordinal.

The confirmation flag is a real change of meaning, not just a new name. "Dry-run available" and "requires user confirmation" are different questions. In this set they happen to give the same answer. The three suggestions that had a dry run are the cache cleanup, the SQLite provider repair and the orphan process cleanup. Each one's text already says "user-confirmed" or "backup-first", so each gets `true`. The context pack and the package export are read-only and get `false`. I'm keeping the boolean values exactly as they were and not deriving them from the safety tier. Tying them together would make it harder later to add an A3 action that needs no prompt, or an A1 action that does.

I did consider keeping the old property names and mapping them only at serialization. That would leave the C# model and the wire format using two vocabularies, which is the drift this work is meant to remove. It would also need a mapping table that nobody checks. Renaming at the source means the compiler flags every stale use.

Other code has to move in step. `Finding` constructors in `ProcessHygieneEvaluator` and `OperationalDiagnosticsEvaluator` switch to `FindingId`, `Dimension` and `Impact`. `FindingEvidenceFact` switches to `SourceId`, `Field`, `ObservedAt`, `Quality` and `PrivacyBoundary`, with the `Direct` quality becoming `Exact`. `GuardedActionDryRunResult` in `OrphanAppServerDryRunPlanner` now reports `ToolId` and `Executed`, and `RequiresUserConfirmation` replaces `DryRunOnly`. That planner's `IsCodexRelated` and `IsAppServer` helpers become internal so their matching can be exercised directly. Anything that reads these records by name, such as exporters, renderers or snapshot fixtures, probably needs the same sweep, and I'll check for string-keyed lookups the compiler won't catch.

Tests should pin down, for each suggestion ID, the exact action ID, safety tier, confirmation flag and priority. That way a future tier remap or a flipped boolean fails loudly. A serialization test should assert the JSON property names match the contract and that none of the old names (`Reason`, `RecommendedActionType`, `DryRunAvailable`) appear. For the orphan planner, I'll test `IsAppServer` directly: it must require both "app-server" and "stdio://", ignoring case, and reject a command line that contains only one of them.